Code 39, Interleaved 2 of 5 and Standard 2 of 5 each carry their own copy of the same two options: add the optional check digit, and show it in the text. Each class also repeats the same handling for them: the redraw on change, the copying, and the saving and loading. Any fix to this logic has to be made three times, and the copies can drift apart. I want the two options handled once and shared by all three symbologies. The user-visible behaviour and the saved documents should stay exactly as they are today.

Today Interleaved2Of5 derives from AMultiWidthSymbologyBase and holds two fields of its own, _addOptionalCheckDigit and _showCheckDigitInText. Each has a public property whose setter assigns the field and calls RedrawBarcodeObject. The copy constructor copies both fields. The DbSerializeItemProperties constructor reads them only if info.Exists reports the key. DbSerialize writes them after base.DbSerialize. Code39 and Standard2Of5 repeat this code line for line, so the duplication is the whole cause.

I'll create an abstract intermediate class, AOptionalCheckDigitSymbologyBase, between AMultiWidthSymbologyBase and the three symbologies. It owns the two fields, both properties, the copy and the serialization. The other option is a helper or an interface, but that still needs per-class fields and per-class calls in the constructors and in DbSerialize. Inheritance fits because these classes already share their copy and serialize chain through base constructors and base.DbSerialize. InsertLeadingZero stays in Interleaved2Of5, since it only applies there.

The loading constructor needs care. It runs before the owner is set, so it has to write the fields directly and must not go through the redrawing setters. I'll keep that rule in the base and add a comment about it. The setters still redraw, because the undos only assign the properties and depend on the redraw. The serialized keys come from nameof(AddOptionalCheckDigit) and nameof(ShowCheckDigitInText). These names must not change, or older documents would not load the values. The Exists guards stay so that documents missing the keys still load. The order of keys written matters less, but the base will still write them before InsertLeadingZero. The copy constructor in Interleaved2Of5 stays private and now passes through to the new protected base copy constructor. The encoding code reads the properties, so it keeps working, but I should check that nothing else reads the removed private fields directly. I also need to check that no caller relies on the exact old base type, for example a type test against AMultiWidthSymbologyBase. Those tests should still pass, since the new class derives from it.

Tests should cover a save and load round trip for each of the three classes with every combination of the two flags. They should check that InsertLeadingZero survives next to them in Interleaved 2 of 5, and that DeepCopy keeps both flags. Loading a document without the keys should leave both false. Setting either property should trigger a redraw.